Requesting webcam permission never works: the permission request immediately reports failure without ever asking the user. The user should be asked for webcam access and the caller told whether it was granted, so camera features are not blocked for no reason.

Right now StartPermissionRequest ignores the platform entirely and just invokes OnPermissionCheckFinished(false) when a callback is given. The class already has a WaitForPermission coroutine that polls until a timeout, stepping time with Mathf.MoveTowards on unscaled delta time, and calls the callback with true once permission shows up. So the fix is to issue Application.RequestUserAuthorization for UserAuthorization.WebCam and start that coroutine with the existing timeout, rather than writing a second polling loop.

Reusing the coroutine exposes a bug in it. After reporting success, the loop does not exit. It keeps spinning until the timeout and probably reports again, likely with false, so I end the coroutine right after the success callback.

StartCoroutine needs this MonoBehaviour's object to be active; callers should probably be checked for that. A test should pin down that granting access fires the callback exactly once with true, and that a denial ends in a single result after the timeout.